The checkmark painting code keeps the bend-point offset in a variable named `intp`, which gives no hint that it is the horizontal position of the tick's bend. The name should say what the value is, without changing how the mark draws.

The checkmark is drawn as two antialiased lines. The first runs from the box's top-right corner down to a bend point on the bottom edge. The second runs from that bend point up to the left edge at half height. The bend's offset from `cBox.Left` is `cBox.Width / 5 * 2` in integer maths. The comment already explains this: a 9-pixel box gives a bend 2 pixels in. The variable holding it is called `intp`, though, which only says it is an int. I will rename it to `bendX`. That matches the comment and makes both `DrawLine` calls read as "left plus bend offset".

This is a pure rename. The arithmetic, the pen width of `cBox.Width / 3`, and the SmoothingMode reset must stay exactly as they are. The variable is local, so nothing outside this block refers to it. Nearby files in the library are getting similar renames of short locals, such as `r1` and `SB`. Any check only needs to show that the rendered checkmark pixels are unchanged for a few box sizes, including 9.